The game script is hard to read and maintain. Loop counters carry meaningless numbered names such as i1, i9 and i10. Many vectors are declared, default-constructed and then reassigned on the next line. Some screen-point vectors exist only to feed zeros into ScreenToWorldPoint. The wave-text parser names its array of lines `s` and each line `i`. I want these spots tidied so the intent reads at a glance. Gameplay must stay exactly the same: asteroid spacing and ids, tap filtering, drag and blink mapping, player clamping, and wave parsing.

Several methods in the game class have the same readability problems. The asteroid setup loop and the reset loop count with floats named i9 and i10, and they cast to int inside doubled parentheses. The belt-destroy loop uses i1. Around these loops, vectors like w, worldPos, pos, pp and pp2 are built with new UnityEngine.Vector3() and then overwritten at once. In two places a positionOnScreen or positionOnScreen2 set to zero is made only so its x and y, both zero, can be passed to ScreenToWorldPoint. The tilt values lx and ly start at 0 and are assigned on the next line. None of this changes behaviour. It just hides what each block computes.

I'll make the smallest rewrite that keeps every result identical. The loop counters become plain i, each inside its own brace block. I leave the two asteroid counters as floats rather than ints, because the z-spacing expression 1 + i * (10 / num_asteroids) + 0.05f and the int-cast ids depend on that arithmetic, and a cleanup should not change it. Declarations merge with their first assignment. The zero helper vectors go away, and ScreenToWorldPoint takes new Vector3(0, 0, 0) directly, which is the same point. In the tap handler I drop the explicit (Vector3) cast on input.get_click_pos(). That return value is probably a Vector2, given that a later method stores it in a Vector2, so assigning it to a Vector3 goes through Unity's implicit conversion and gives z = 0, just as the cast did. Only x and y are read there anyway.

In the wave loader, `s` becomes lines and `i` becomes line. This matters for more than looks. A string named i is confusing next to all the counters that are now called i. The substring that strips the tag's first and last characters, the "=" split, and the rule that a never-closed wave is dropped all stay as they are.

The main risk is compile-time scoping. C# does not allow a nested local to share a name with a local in an enclosing scope of the same method, so every new i, and the merged w, pos and worldPos, must not clash with another declaration in its method. In the setup method, w already existed as a Vector3 in that scope, so merging its declaration is fine. I still need to check that no other local called i sits in an enclosing scope of the three loop methods. The wave parser declares its own `wave w`, but that is a separate method from the clamping code that uses a Vector3 w. The loops keep their block braces, so each i stays local to its block.

Nothing outside this class should need to change. Only locals are renamed, and no fields, messages or method signatures are touched. I still plan to search the project for reflection or string-based lookups that might depend on a local name, though that is unlikely.

To verify, the project first has to compile cleanly. After that, a check should confirm that every asteroid's pos.z and save_zworld equal 1 + index * (10 / num_asteroids) + 0.05 and that id equals the index, both at setup and after a reset. Taps with |worldPos.x| ≥ 5 must still be ignored. The player must still clamp to the same horizontal and vertical bounds. A sample wave file must parse into the same list of waves as before, including one with CRLF line endings and one with an unclosed wave.